Across several live test classes, the program grid is reached by repeating the same lookup and cast of the "grd" control to a DataGridView. This noise makes the tests harder to read and easy to get wrong. The tests should reach the grid through a single, typed accessor, with their behaviour left exactly as it is.

Right now the Cell helper in LiveTests and two other spots in that file each write CType(M("grd"), DataGridView), where M presumably looks up a control on the form by name. LinkTests and MenuObjTests repeat the same cast, one to check cell values and one to check ColumnCount. This is pure duplication. There is already a typed accessor pattern in use: MenuObjTests reads Trw2.Nodes directly. So the cleanest fix is a Grd property of the same kind, probably in the shared test base next to Trw2, returning the cast grid. Every call site then uses Grd instead of the inline cast.

I'd rather add this accessor than have each class define its own local helper, because the cast sits in at least three classes. Behaviour must not change. Grd should still do the lookup on each access, so that it always gets the grid of the current form and never a cached one from an earlier test. No new test is needed. The existing ones, such as ReceiveTheProgram and AudioSentMissingReceived, should simply keep passing, and that is enough to show the refactor is neutral.